Writing initial amounts into an SBML file breaks on machines whose regional settings use a decimal comma. A value such as 2.5 ends up in the file as "2,5", which is not a valid number in SBML. The check that skips a species whose existing amount already matches also reads the file's value in the local culture, so it can misjudge values. Initial amounts and kinetic-law parameters should always be written with a dot, whatever the user's locale. The tests should prove this with fractional values on a comma-decimal culture, not only whole numbers.

In SBMLModifier, both AddSpeciesSpecificInitialAmount and AddSameInitialAmountToAllSpecies build the new attribute by interpolating the double straight into the string. That interpolation uses the current culture, so under something like de-DE the value 2.5 becomes "2,5". The matching check, which skips a species whose existing initialAmount already equals the requested one, calls double.TryParse without a culture. Under a comma culture, "2.5" from the file is either rejected or read as a different number. The existing tests never notice, because they pass whole numbers (5 and 7), and an integer-valued double prints the same in every culture.

I'll fix the modifier by formatting with CultureInfo.InvariantCulture wherever initialAmount goes into the XML. I'll also parse the existing value with NumberStyles.Float and the invariant culture. Changing the process culture at startup would also hide the problem, but it would change how the UI shows numbers to the user, and it would leave the file format depending on an outside setting. SBML is a machine format, so its text should not follow the user's locale at all. Setting the culture at each call site is the narrow and explicit fix. The kinetic-law writers, PopulateKineticRateLawToReactions and PopulateMichaelisMentenKineticRateLaw, put 0.5 and 0.25 into parameter values. They probably need the same treatment, so I need to check how they format those values.

For the tests, I'll add a helper next to ClosingMessageBoxes in the test support class that switches CultureInfo.CurrentCulture to de-DE, runs the action through ClosingMessageBoxes, and restores the previous culture in a finally block. That way a failing test can't leak the culture into other tests. Every SBMLModifier test in this file that writes numbers should go through it: the species-specific amount, the same-amount-for-all case, the mass-action population, and Michaelis–Menten.

For edge cases, the species-specific test should write 2.5 first and then 25 on the same file. The second call goes through the replace branch instead of the insert branch. It also covers the case where a comma version would have looked like "2,5" and the regex replace has to swap it cleanly. The result must read back as exactly "25". The all-species test should use 7.5 and expect "7.5" on every species element. For Michaelis–Menten, I also want to pin down the MathML itself, not just the parameter list. The ci identifiers should come out in order as kcat, the two substrates s_glc and s_atp, then Km and the same two substrates. The parameters should still read kcat=2 and Km=0.25. This catches a comma slipping into a parameter value, and it also catches a wrong structure in the generated law.

Together these tests pin down that the output is invariant-culture, that re-applying a value takes the replace path correctly, and that nothing in the kinetic laws depends on the locale. I'll leave the existing assertions on mass-action reactions as they are. Only the way the action runs changes, so they now run under the comma culture too.